SharedDictionary keeps a separate ordered list so that Slice can page through values in insertion order, but that list drifts out of sync with the dictionary. Assigning through the indexer updates the dictionary but not the list, so an overwritten entry still slices as its old value and a newly added key never shows up in Slice at all. Removal works by value, so when two keys share a value the wrong slot can vanish. Removing a key/value pair that isn't present can also delete a list entry. Slice should always reflect the dictionary's current contents in insertion order.

Right now the class holds a Dictionary<TKey, TValue> named keys and a List<TValue> named values. Both Add overloads write to both collections, but the indexer setter only writes to the dictionary. Slice reads only from the list. So after dictionary["c"] = 5 the list still holds the old value for "c", and after dictionary["e"] = 6 on a new key the list never gains an entry. Removal has a related flaw. Remove(key) pulls the value out of the dictionary and then calls values.Remove(item), which drops the first element equal to that value, not necessarily the one belonging to the key. Remove(KeyValuePair) goes further: it removes the value from the list before checking whether the pair was in the dictionary at all.

The root cause is that the list stores bare values and can't tell which key an entry belongs to. I'll change it to a List<KeyValuePair<TKey, TValue>> and locate entries by key. A small private IndexOf(key) helper can use FindIndex with keys.Comparer.Equals, so that list lookups follow the same equality rules as the dictionary, custom comparers included. I considered a second dictionary mapping key to list index, but every removal would shift later indices and need a rebuild. A linear scan is simpler, and this collection backs UI paging, not hot lookups. Slice then yields values[i].Value.

The indexer setter writes to the dictionary and then updates the list: it replaces the pair in place if the key already exists, so the original position is kept, or appends it if the key is new. Both Add overloads store the full pair. Remove(key) only touches the list after the dictionary removal succeeds, and finds the slot by key. Calling IndexOf after the key has left the dictionary is fine, because the scan runs over the list and not the dictionary. Remove(KeyValuePair) must return false early when the dictionary rejects the pair, and only then remove the matching list entry. Clear probably already empties both collections, but it still needs a look, and so does anything else that writes to the list.

The test should extend the existing Slice test. Overwrite an existing key and assign a new one through the indexer, then assert that the whole slice shows the replaced value in its original slot and the new value at the end, which is [1, 5, 4, 6]. A case worth adding is two keys with equal values, removing the second key and checking that the first one's slot survives.